Tutorial state goes stale in three situations. Starting a new tutorial while another is still active, and not being finished, leaves the old tutorial's overlays visible and its target still reacting to clicks. Finishing a tutorial whose next tutorial is already saved as complete leaves the finished one marked as active. Skipping a tutorial saves it as complete but leaves its overlays on screen. After any tutorial is replaced, finished or skipped, its overlays should be hidden and it should no longer count as the active tutorial.

At the top of StartTutorial there is a branch that calls FinishTutorial on the current mActiveTutorial. When that branch does not apply, nothing tears the current tutorial down before mActiveTutorial is overwritten. Its onClick subscription of OnTutorialTargetClicked on target stays live, and overlay and overlay2 stay visible. I add an else branch that unsubscribes the handler from the target and hides both overlays. Each is null-checked, because a tutorial may not have a target or either overlay. This has to run before mActiveTutorial is reassigned.

The end of FinishTutorial only cleared mActiveTutorial when there was no nextTutorial. When there was one, it called StartTutorial. If that next tutorial is already saved as complete, StartTutorial skips it and the finished tutorial stays active. I read nextTutorial into a local, set mActiveTutorial to null, and only then call StartTutorial. This also matters for the new teardown branch. Without clearing first, chaining would run that teardown on a tutorial that was just finished.

OnSkipTutorial now hides overlay and overlay2 after marking the tutorial complete. It still saves completion for repeatable tutorials, leaves the click handler attached and ignores nextTutorial. Those are outside this change and probably need their own look.

Tests should check three things. First, starting tutorial B while A is active and unfinished hides A's overlays and stops A's target from firing OnTutorialTargetClicked. Second, finishing a tutorial whose next tutorial is already complete leaves no active tutorial. Third, skipping a skippable tutorial hides both overlays.